A `RectangularPyramid` can't be built straight from a parsed IFC entity. Its only constructor is private and takes loose values, so callers holding an IfcRectangularPyramid from the IFC2x3, IFC4 or IFC4x3 Add2 schema have no public way to get one. The other CSG primitives are getting the same per-schema entry points. The pyramid needs them too, each recording its schema version and mapping unset attributes to empty values.

Today `RectangularPyramid` has one constructor, with no access modifier, so it is private. It takes an `IfcVersion`, the entity id, a position id and three nullable doubles for XLength, YLength and Height, then passes version, id and position to the base. Nothing public bridges from the generated schema types, and `Block`, `RightCircularCylinder`, `RightCircularCone` and `Sphere` are gaining exactly that. I'll follow the same shape: one public constructor per schema type (Ifc4x3Add2, Ifc2x3, Ifc4), each chaining to the private one with the matching version constant (`Ifc4x3Add2`, `Ifc2x3Tc1`, `Ifc4Add2Tc1`). I won't expose the private constructor, because then any caller could mismatch the version and the entity.

For edge cases, an absent Position becomes `IfcId.Null`, and absent lengths or height become null rather than zero, so "unset" stays distinct from "zero". I assume the three schemas expose identically named `XLength`, `YLength`, `Height` and `Position` members. That holds for IfcRectangularPyramid in all of them, but it needs a compile check against each generated type. A test should build each schema variant, once with every attribute set and once with each missing, and assert the stored version, position and the three values.